Sending mail through a configured SMTP server always uses port 587 with SSL turned on, whatever the SMTP settings say. Users whose server needs a different port or no SSL cannot send at all. The configured port and SSL settings should be honoured.

Today, when `mail.SmtpInfos` is set, the `SmtpClient` is built with `Port = 587` and `EnableSsl = true` hard-coded. The `Port` and `EnableSsl` properties on the settings object exist but are never read. So any server on port 25 or 465, or one that does not do SSL, cannot be reached. The fix is to read both values. But `Port` is an `int` that defaults to 0 when it is not configured, so I fall back to 587 when the value is not greater than 0. That keeps existing setups working where nobody set a port.

`EnableSsl` is a `bool`, which defaults to false. Reading it as it is would quietly turn SSL off for every caller that relied on the old fixed value. So the settings class needs `EnableSsl` to default to `true`. I am not adding a "was it set" check in the sender. I also update the comment to match. Tests should cover three cases: port 0 gives 587; an explicit port and `EnableSsl = false` are passed through; and a fresh settings object keeps SSL on.